The "item-info" notification sends its fields under names the client does not expect. The item id goes out as `id` and the equippable slot mask as `slots`. The client reads the other shape, so item details come through incomplete. The payload should use the field names the client reads.

The item-info handler in AbilityRequests builds an anonymous object. It sends the item's id as `id` and the result of `inv.Rules.EquipableSlots(item.BaseItem)` as `slots`, next to a separate `slot` from `InventorySystem.SlotOf`. The client probably reads `item` and `equipSlots`. Those names match renames elsewhere in this same effort: creature-equipment now sends `Item`, the inventory view sends `Creature` and `Grid`, and the dm-palette fields change too. The clearest fix is to rename the two keys where the object is built. Adding an alias for the old names would not be better, because it keeps two shapes alive.

The other fields stay as they are: name, icon, stack, equippable, equipped and slot. Keeping `slot` beside `equipSlots` also removes the near-clash between `slot` and `slots`. Whatever reads item-info on the client still needs a look, to be sure nothing still expects `id` or `slots`. A test should request item info and assert that the payload has `item` equal to the item's Id and `equipSlots` equal to the equippable mask, and that `id` and `slots` are gone.